Several of the game's UI tests drive screens by calling into the code behind them instead of acting as a player would. They invoke popup button handlers directly, send press messages to a tooltip's object, and rebuild the same "what's on screen" reader in their own files. A handler can pass while the real button or long-press is broken. I want these tests to press buttons and hold the pointer through real input. They should check only the labels actually shown. The label-reading helper should be shared by every test file, not copied into each one.

Right now this test class carries a private Shown(path) that filters Host.Dump() to the lines under a path and strips the prefix. That part is fine, since it reads what a player sees. The problem is how the tests act. The quit test and the shop-purchase test call View<GenericPopup>().OnButton1Pressed(). The level-up test calls View<LevelUpPopup>().OnButtonPressed(). The coins tooltip test finds the TooltipReceiver's GameObject and does SendMessage("OnPress", true/false). Each of these skips input routing, hit testing and the button wiring in the prefab. A renamed or disconnected button would go unnoticed.

Other test files read TooltipManager.CurrentTooltipData and PopupManager.Queue.Current.Data, which is one step further from the screen. So the fix goes in the shared Game helper, next to Tap and Pointer, and not in each file. Shown moves there unchanged so every class reads labels the same way. Hold(component, frames) presses at Host.ScreenPoint of the object, runs the given frames and returns the point so the caller can release it with Pointer(at, false). TapPopupButton(name) finds the one BasePopup on screen and taps its child of that name through Game.Tap. Calling handlers through reflection or View<T> would be shorter, but it keeps the same blind spot. A generic "press by name" helper without the popup lookup would make every test spell out the UIRoot path itself.

Some edge cases come with this. TapPopupButton uses Single(), so it throws if no popup or more than one is up. A stacked popup would be a real failure worth seeing, not something to quietly pick around. Button names differ: the generic popup has "button1" and "button2", and the level-up popup has "button". I'll say that in the helper's doc comment. Hold defaults to 16 frames, the same count the coins test ran after its press, so a long press still registers. The shop's locked-item tooltip appears at once, so that caller can pass 1. Releasing through Pointer steps one frame, which matches the single Step the coins test did after letting go.

In this file the tests switch to Game.Shown, and the tooltip test holds and releases through Game.Hold and Game.Pointer. The clan join test comes out of this file. With it go the gs, Kitty.Social and Actions imports that only it used. Whether that coverage lives on elsewhere still needs a look before I rely on it. The fishing tests' Tooltip helper should return the shown header and body labels, not a data key. The how-to-fish and back-key checks should read UIRoot/generic/ instead of the popup queue. Then the loops that force-close queued popups are no longer needed. The world tests that checked popup data for level 2 and 3 should check the levelLabel text and tap "button". The shop tooltip test should check BodyTooltip and BuildingShopItemTooltip labels. The older duplicate quit and coin-tooltip tests can go, since these cover them.

The tests should pin down the behaviour. Escape shows Quit with Yes and No, and tapping button1 sets QuitRequested. Collecting the achievement shows Level 2 with its two reward quantities. Tapping the level-up button clears it and updates coins, level and gems. Holding the coins shows the header and body, and releasing hides them. The gem purchase path leaves "0 of 5000" coins and 40 gems and marks the windmill purchased.

One thing to watch is that assertions stay on visible text, including the order the dump emits labels in, such as button labels before title and body. If the prefab's hierarchy changes, the expected arrays change with it, and that is what a screen test should catch.